The WebPKI API layer no longer builds against the current shared request models and the PKI library. The enums it switches on now use PascalCase member names, some of them with different wording: output modes, validation levels, trust arbitrators, signing policies, XML signed entity types, authentication methods and HTTP methods. The PDF marker and the timestamp requester also have different entry points. The API code needs to compile against these definitions again and to behave as before. Each request option should still select the same signer, output location, validation and authentication behaviour.

Today this file compares request fields against enum members such as CertificateValidationLevels.NONE, FileOutputModes.RETURN_CONTENT, SAVE_IN_ORIGIN_DIRECTORY, SAVE_IN_PERSONALIZED_DIRECTORY and SHOW_DIALOG. It also uses TrustArbitratorTypes.STANDARD_ARBITRATOR, TRUSTED_ROOTS and TSL, StandardTrustArbitrators.PKI_BRAZIL and friends, AuthenticationMethods.HTTP_BASIC, and XmlSignedEntityTypes.Element, RootElement and UnknownXmlSigning. The models these come from now use PascalCase names; the common API's validation-level enum, for example, gains a None value alongside Offline. None of the old names resolve any more, so the whole class fails to compile. Two library calls have moved as well. The marker's WriteMarks taking a byte array is gone, and the timestamp requester no longer accepts a plain username and password pair.

Most renames are mechanical: NONE becomes None, GET becomes Get, RETURN_CONTENT becomes ReturnContent, TSL becomes Tsl, and the standard arbitrators become PkiBrazil, PkiItaly, PkiPeru and Windows. The ones that need care are where the wording changed. I map SAVE_IN_ORIGIN_DIRECTORY to SaveInFolder, SAVE_IN_PERSONALIZED_DIRECTORY to AutoSave and SHOW_DIALOG to ShowSaveFileDialog. The code paths back this up: the AutoSave branch combines req.Output.FolderPath, and the validation check requires a folder path only for it. For XML, Element becomes XmlElement, RootElement becomes FullXml and UnknownXmlSigning becomes DetachedResource. Each switch keeps the same body under the new label. NameGeneratorTypePolicies.ABORT becomes PrintableStringsOnly, and I should confirm that this value rejects an invalid subject DN the same way the old one did. TrustArbitratorTypes.TRUSTED_ROOTS becomes TrustedRoot.

The policy checks need the most attention. PadesPolicies.PADES_ICPBR_CADES_ADRT maps to BrazilAdrTempo. XmlPolicies.XmldsigAdrt and XmldsigAdrtT map to BrazilAdrBasica and BrazilAdrTempo. For CAdES, the old pair Brasil_ADR_T and PadesBES_ADR_T maps to BrazilAdrBasica and BrazilAdrTempo. That pairing should be checked against the new enum definition, because it decides which policies demand trust arbitrators. Error messages still format policy.ToString(), so their text changes with the new names.

For marking, I wrap originalFile in a MemoryStream and call WriteMarksToStream, then take ToArray of the result. That probably returns a MemoryStream, which needs confirming. I keep the byte-array flow and the catch for SignedPdfToMarkException unchanged, so the rest of the method sees the same types. I could instead write to a file or a caller-owned stream, but that would spread the change through the surrounding code for no gain. For HTTP basic timestamp authentication, I pass a System.Net.NetworkCredential built from auth.Username and auth.Password. The existing null check stays in front of it. Bearer and mutual (formerly TLS_CERTIFICATE) keep their existing argument handling.

Other files change together with this one. The common API enums get their new members, and new helpers appear for CNG keys and CryptoAPI containers. Any other caller in the project still using the old names, including JavaScript-facing serialization of these enum values, probably needs a look. Names that appear as strings in requests could break clients even though the code compiles.

Tests should cover each output mode: the save-in-folder and auto-save file-path checks, and rejection of an unknown mode. They should cover each trust arbitrator type, and the arbitrator requirement for every policy value listed above. They should confirm that basic-auth timestamp requests carry the given credentials and that the None validation level installs the no-validation configurator. Finally, they should check that marking a PDF through the stream path gives the same output as before.